The names in our internal Crypto helper don't match what it actually does. The AES helpers are named as if they used AES-256, but the key they get is only 16 bytes, so they run AES-128. A comment even has to point out that the method names are wrong. A couple of local variables also have names that are cryptic or misleading. Anyone reviewing or auditing this code can be misled about the key size. Please make the names and comments describe the real behaviour, with no change to output: existing ciphertexts must still decrypt.

Right now the encrypt path generates a 16-byte IV and calls DeriveEncryptionAndSigningKeys. That function runs one 32-byte PBKDF2-SHA256 derivation and splits it: the first 16 bytes become the AES key and the last 16 bytes become the HMAC key. The AES key goes into EncryptAes256Cbc. On the way back, DecryptAes256Cbc gets the same 16-byte key once the HMAC-SHA1 signature over the ciphertext has been checked. Aes.Create picks the key size from the key it is given, so these helpers really run AES-128. The "256" in their names is simply wrong. The comment in the split function admits this ("so AES-128 despite the method names"), which shows the mismatch is known and just never fixed.

I could make the names true by changing the behaviour: derive a 32-byte AES key plus a separate HMAC key. But that would change the wire format and break every ciphertext already stored. Nothing asks for that. So I'll rename instead. EncryptAesCbc and DecryptAesCbc say only the mode, which fits any key size, and I won't pin a new number into the names. Then the comment about the split can just say AES-128, without the apology about the names. While I'm here I'll rename two locals. `ddrv` becomes `deriveBytes`, since it holds an Rfc2898DeriveBytes. `keyhMac` is a confusing name for a buffer that holds both the AES key and the HMAC key, so it becomes `keyMaterial`.

Nothing about the algorithm may change. The salt, the iteration count passed in as `_kdfIterations`, the SHA256 PRF, the 32-byte length, the ..16 / 16.. split, the IV size and the serialization all stay exactly as they are. Both helpers are private static, so their callers are probably the two call sites in this class. I'll still search the project for the old names, in case reflection or a partial declaration refers to them. I also need to update those two call sites: the encrypt path that feeds the signature, and the return in the decrypt path.

A test should pin down three things. First, a round trip through the public encrypt and decrypt still returns the original payload. Second, a ciphertext made before the rename, stored as a fixed test vector with its key, still decrypts to the same plaintext. That proves key derivation and the key split did not move. Third, a tampered ciphertext still throws CryptographicException with "Signature mismatch", which shows the signature check still runs before any decryption.